The account importers describe TLS modes under many overlapping names for the same few behaviours. We want one consistent vocabulary: no TLS, TLS on a dedicated port, or TLS always via upgrade. The Version 6 Outlook importer must express its IMAP and SMTP settings in those terms, keeping behaviour unchanged.

The Version 6 importer builds the Outlook account's IMAP binding on port 993 with `TlsType.SSL` and its SMTP binding on port 25 with `TlsType.STARTTLS`. The other importers use their own names for the same ideas: Implicit, Tls, StartTls, TlsStart. The TLS type is being collapsed to three meanings, so every caller has to move to them. Keeping the old names as aliases would preserve the ambiguity this cleanup is meant to remove.

The mapping here is straightforward. IMAP on 993 uses implicit TLS, so it becomes `UseTlsOnSpecialPort`. SMTP on 25 upgrades the connection, so it becomes `UseTlsAlways`. That matches what the AirSync configuration does for the same Outlook hosts, and the two should stay in agreement. Any remaining references to the old member names elsewhere probably still need updating. A test should check that an imported Version 6 Outlook account yields IMAP on 993 with special-port TLS and SMTP on 25 with always-on TLS.